Loading saved partial surveys can fail or come back empty for the wrong reason. The partials list should fill from whatever partial save files exist in the partials folder. When that folder does not exist, it should be empty, not throw.

Right now GetPartials decides whether to list files by calling HasPartials(SurveyFolder), and then it enumerates PartialsFolder. The guard and the enumeration look at different things. I would need to check how HasPartials relates SurveyFolder to PartialsFolder. If the check passes while PartialsFolder is missing, Directory.GetFiles throws. If it fails while the folder holds *.savexml files, the list comes back empty. Either way, the check and the read can disagree.

I'll make the existence check and the read use the same path. If Directory.Exists(PartialsFolder) is true, I take GetFiles with the same "*.savexml" pattern. Otherwise I use an empty array, and the projection to KeyValuePair via SurveySaveFile.Load runs the same in both cases. Splitting out the file array also removes the separate empty-list branch. HasPartials may still have other callers, so I'll leave it alone. A test should cover three cases: a missing partials folder gives an empty list with no exception, an existing but empty folder gives an empty list, and a folder with several .savexml files gives one entry per file, keyed by file name without extension.